Several Player test classes each build their own copy of the same command sequence: an initial "wait 40" for the import, then the commands, then "quit". Each also keeps its own key-press and joining helpers. These copies drift apart, and Press and the two Key helpers already differ in their default hold length. The test suites should share one definition, so that every table test drives the player the same way.

In this test, the runner builds a list that starts with "wait 40", appends the caller's commands, adds "quit", and passes the array to run.Run. The input-editor tests, the play tests and the tuner tests repeat that same wrap. They also redefine Key or Press, Join, Steps or Commands, Screens, and the pattern of installing a table and then writing its Script.cs. I plan to move these into PlayerRun as static members. Each file then pulls them in with `using static Tests.PlayerRun` and calls AfterImport(commands). I prefer this over copying a base class into each file, because the helpers are stateless and PlayerRun is already the shared entry point.

The risk is that the defaults differ. The input-editor Press held a key for 1 frame, while Key elsewhere held it for 2. Call sites that used Press therefore need an explicit Key(..., 1) to keep their timing. In this file the change only swaps the wrap. AfterImport has to produce the same "wait 40", commands, "quit" order, and the existing assertions should catch any difference.